When PDM settings are copied to the monitor, the setups whose output or input connector is PDM are never recognised. The code always falls back to the first SignalPathSetup, so the monitor can get the wrong settings. The setups that are really marked PDM should be used.

The loop over the signal path setups reads the OutputConnector and InputConnector child nodes and compares their Value to "PDM". In System.Xml an element node's Value is always null, so neither comparison can ever be true. bFoundPdmOutput and bFoundPdmInput therefore stay false, and the code always falls back to the first SignalPathSetup. The fix is to compare the element's text content, which is InnerText, and not Value. I don't select the text child node instead, because InnerText handles an empty element without a null check on the child.

Once the match actually works, several setups could be marked PDM on the output side. I'll guard the output branch with !bFoundPdmOutput so the first successful match wins and a later setup doesn't overwrite it. The input side already checks bFoundPdmInput inside its branch, so that stays as it is. Both nodes are still dereferenced without a null check, so a setup that lacks a connector element would throw, and I should probably look at that. A test should load a document whose second setup is PDM and check that its settings are copied rather than the first setup's. It should also check that the fallback still applies when no setup is PDM.